The POS conference receipt printer no longer builds against the current sales domain types. It refers to finalization kinds by names that no longer exist, and its use of the order type is not resolved reliably. The receipt has to compile again and keep printing payment deductions for COMANDA, MESA and DELIVERY orders, including the "Abatido Em" timestamp on delivery orders. Until then the printing service cannot ship.

For COMANDA, MESA or any DELIVERY-prefixed type, ConferenciaPos picks a TipoFinalizacao value: delivery when Tipo starts with "DELIVERY", comanda otherwise. It then lists each abatimento with its payment name and value, and adds an "Abatido Em:" line only when the kind is delivery. The enum members are now PascalCase, which matches other code using TipoFinalizacao.PDV, so the lowercase delivery and comanda no longer exist and the file fails to compile. I rename both uses to Delivery and Comanda. The branch logic stays the same: MESA still maps to Comanda, and only Delivery prints the timestamp.

The order type also needs attention. The class has a Pedido property, and the bare type name Pedido is probably ambiguous or resolves to the wrong thing from inside this namespace. I could fully qualify every use, but a using alias to global::Advanced.Domain.Entities.Vendas.Pedido placed inside the namespace takes precedence over outer namespace members and fixes every reference at once. The other projects are also adjusting to these renames, so any remaining lowercase enum uses still need a look. A test should confirm that a DELIVERY ticket prints the "Abatido Em" line and that a COMANDA or MESA ticket does not.